The objective-complete notice is not reset when a new run starts. After completing an objective, crashing and playing again, the HUD should start clean, with no leftover notice. The next objective's notice should then appear on its own and clear itself as before.

The scene builds two separate HUD labels: an "Objective" label wired to InGameGUI's Obj1Text, and an "ObjectiveComplete" label carrying ObjectiveCompleteText. Whatever InGameGUI does to Obj1Text therefore never reaches the notice the player actually sees. The game-start path in GameManager shows the in-game GUI and calls GetPlayerLevel, but it does nothing to the notice. The current test only checks the notice within a single run, so this gap goes unnoticed. I'll drop the separate label, point Obj1Text at the notice, and have GameManager reset that text right after ShowInGameGUI and before GetPlayerLevel. The reset has to come before GetPlayerLevel because that call re-checks objectives and may raise the notice legitimately. I'll also make only the first tutorial page active at build time, since replaying goes back through PreGameGUI, which probably shows the tutorial.

The test should crash, go through GameOverGUI and PreGameGUI play, and assert the notice is disabled. It should then raise powerup 3 and assert the notice is enabled. Finally it should run 24 frames, check the output doesn't contain "Obj 2 Completed", and confirm the notice is hidden again.